The converter's exit codes are misleading. When no input document is given, it reports "not found" instead of "invalid input". When saving the HTML output fails, it reports an input failure instead of an output failure. Scripts that call the tool cannot tell these cases apart, so each error should return its own specific code.

Right now validation runs as two separate checks. The first sets INPUT_INVALID. Then an independent `if (!File.Exists(_txDoc))` runs as well, and since File.Exists returns false for null, a null `_txDoc` overwrites INPUT_INVALID with INPUT_NOTFOUND. The existing comment even admits this. Making the second check an `else if` keeps the more precise code for the invalid case and only probes the file system when the input passed the first check. I'd rather not add an explicit null guard to the existence check, because the chain already expresses the priority.

In the save path, the catch block assigns INPUT_FAILED, so OUTPUT_FAILED is never produced there. It should return OUTPUT_FAILED. I still need to check that this catch only wraps the save and not the load; otherwise load failures would be mislabelled. Tests should pin down three things: a null input path yields INPUT_INVALID, a missing file yields INPUT_NOTFOUND, and an unwritable output path yields OUTPUT_FAILED.